"Briridor" shows up across the codebase in places where the Portuguese word "Linha" (line/row) belongs. In the image-marking component it names the straight-line tool, its draw method and a comment about the pen. The name should read "Linha" everywhere so the code and comments make sense to readers.

In the marking component, Arrastar's comment says each pen movement adds a point and "a briridor vai se formando". The draw switch routes Tipo_Marcacao.Briridor to _Desenhar_Briridor, which paints white first and then the colour on top. The word is unclear and breaks the Portuguese. Everywhere else it plainly stands where "Linha" should be: grid and DataRow doc comments, CNAB region titles, StringBuilder locals, and properties such as Lancamento_Recebimento.Briridor and the validator error's line number. So this is a rename to "Linha" across the whole project, not just in this file.

Here the enum members in Ferramenta_Marcacao and Tipo_Marcacao, the switch case and the method name have to change together, or the build fails. Public properties renamed elsewhere, like Recebimento_Caixa.Pagamento's field and the XSD validator's error property, force their callers to change too, including the test that asserts on the line number. If enum values are ever stored as names or bound by name in designers or settings, that still needs a look. Existing tests should keep passing once they use the new names. Drawing behaviour does not change.